When building the retail product lines for a table order, two values set earlier for a line are always lost. If the cashier changed the amount due for an item on the POS, that line's Total is recalculated from the unit price, so the amount the cashier set is gone. Every line's TransTerminal also ends up as 1, even when the order mode set a terminal earlier. Both values should survive, and the old behaviour should stay as the fallback.

In the loop that builds tempRetailProdInfo, Total is unconditionally recomputed as SalePriceActual times Quantity, rounded to two places with MidpointRounding.AwayFromZero. The existing comment admits this overwrites the Total set by the amount-due branch. The fix is to skip the recomputation when item.posChangeReceivedAmount is true, since that flag marks the lines where the amount-due branch ran. Recomputing in every case and then patching the result back would be clumsier than guarding the assignment. The posFree handling that follows still runs either way. I need to check whether its discount logic assumes Total came from the unit price. A free line whose amount due was also changed may be an odd case worth testing.

The same problem applies to TransTerminal. It is set from the order mode at the top of the loop and then forced to 1. I'll default it to 1 only when transTerminalInt is zero or negative, so a positive terminal is kept. Tests should pin down four things: a line with posChangeReceivedAmount keeps its set Total, a normal line still gets the rounded product, a positive transTerminalInt survives, and a zero value still yields 1.